The sample walks that step toward a reference level do not stop when the waveform turns back. A rising sample during a falling walk, or a falling one during a rising walk, is accepted as "flat", so the walk overshoots a local turn. Walks should continue across flat runs and stop at a real reversal.

Each do-while loop moves indexRef toward refLevelValue while the current level is still on the far side by more than 1e-15 and indexRef+1 stays within indexStop. It also checks direction. In the falling walk it continues if wfmLevel > wfmNextLevel, or if wfmLevel - wfmNextLevel < 1e-15, which is meant to allow flat steps. That difference is negative whenever the next sample rises, so the flat test is always true for a reversal and the direction check does nothing. The rising walk has the same fault with wfmNextLevel - wfmLevel.

I am wrapping both differences in Math.Abs. Now only steps within 1e-15 of each other count as flat, and a real turn ends the walk. Dropping the flat test entirely would stop the walk on exactly equal neighbours, which is not wanted. The other loop conditions and the index + 1 return stay as they are. Tests should cover three cases. First, a walk that reverses before crossing the reference, which should stop at the turn. Second, a plateau of identical samples, which should still be passed. Third, a monotonic walk, whose result should not change.